Looking up an activity instance by name can return an id that is no longer in the item dictionary, both after the collection is reloaded and after state is pruned. The name index should only refer to instances that are actually present.

Today the load path clears m_Items before reading the stored count of entries, but it leaves m_NamedItems alone. Names from before the reload therefore survive next to the freshly read items. CheckState has the same flaw. It swaps in a new m_Items holding only entries with MustKeepState, and its own summary admits the name index is not pruned, so dropped ids stay reachable by name.

I clear m_NamedItems at the same point m_Items is reset in both places, and I correct the summary to match. I prefer this to deleting stale names one by one, because the kept entries go back through the normal add path anyway. That only works if the add path re-registers names in m_NamedItems, and I still need to confirm it does. If it does not, names of kept instances would be lost. A test should drop an entry in CheckState and then confirm its name no longer resolves while a kept instance's name still does. It should also check the reload case the same way.